The receipt PDF assembly code marks the catalog entry's empty payload with an explicit cast that no other null payload in the same object list needs. It reads as noise and is likely flagged as redundant. We want the object table to read consistently without changing the generated PDF.

In the PdfReceiptRenderer, the call to PdfDocumentWriter.Assemble builds an implicitly typed array of (string, payload) tuples. The catalog, pages and page entries pass null payloads, and the content stream passes body. Only the first entry casts its null to byte[]?. The compiler probably does not need that cast, because the array's element type can be inferred from the entries that have a real payload, such as the content stream's body. That makes the cast redundant, and it breaks the visual pattern of the other entries.

I'll drop the cast and leave every other element alone. The dictionaries, object order and payloads stay exactly as they are, so the output bytes should not change. I still need to confirm that the array's inferred type matches what Assemble expects. A test should render a receipt and check that the catalog object has no stream and that the output is unchanged.